After loading the database, choosing "id" or "naam" in ComboBox3 should fill ComboBox4 with that column's values from the leerlingen table. Today the list for those two columns does not reliably offer the plain database values. It should, so that picking one, for example id 4, builds a working WHERE query.

For "id" and "naam", Form1 fills a fresh DataSet with a table named "leerlingen". It binds ComboBox4.DataSource to the whole DataSet and reaches the column through a DisplayMember path such as "leerlingen.id". That indirection is probably why the list does not reliably show the column values, especially when switching between columns. The "profiel" choice seems to bind more directly, but I still need to confirm that. The simplest consistent fix is to bind ComboBox4.DataSource to ds3.Tables("leerlingen") and ds4.Tables("leerlingen") and give DisplayMember the bare column name. I prefer this to keeping the DataSet with a separate DataMember or filling Items by hand.

The table name still matters, now because the DataSource looks the table up by name, so the comments about "leerlingen" need rewording. A test should open the database and choose id, naam, then profiel, checking ComboBox4's texts each time. It should then return to id, which covers rebinding after a switch. Finally it should pick "4" and check that the query text, the result row and the text boxes all show Emma's record.